When binding keywords are removed from an envoy, the native target filter still adds the NativeVILib binding keyword whenever the envoy's existing keywords include BuildSpecification or BuildSpecificationReference. That happens even if the keywords being removed have nothing to do with build specifications, so removing an unrelated keyword also takes away the library binding. On removal, only the keywords actually being removed should decide whether the library keyword is involved.

FilterTargetedBindingKeywords yields RegisterVILibNativeService.BindingKeywordForVILib if BuildSpecification or BuildSpecificationReference appears in either existingKeywords or keywordsToFilter. The forAdd flag plays no part in that condition. On add, looking at existing keywords makes sense: an envoy that is already a build spec or reference should get the VILib keyword along with whatever is being added. On remove, though, the result is treated as extra keywords to remove. So any removal from such an envoy also strips the VILib keyword, even though the envoy is still a build spec or reference. That is the bug.

The fix I prefer is to gate only the existingKeywords checks on forAdd and leave the keywordsToFilter checks alone. Removing BuildSpecification or BuildSpecificationReference itself should still pull the VILib keyword out. Splitting into separate add and remove branches would repeat the same yield, so a compound condition is simpler. I'll update the doc comment to say existing keywords only count on add. Tests should cover four cases: removing an unrelated keyword from an envoy with BuildSpecification does not yield the VILib keyword; removing BuildSpecificationReference does yield it; adding an unrelated keyword to such an envoy still yields it; and an envoy with neither keyword yields nothing.